The home-screen talk flow has no end-to-end test. Tapping the talk menu should play the current cast's scenario at its present level, spend one cabaret club ticket, and raise that cast's love. After the farewell message is tapped through, only the Home scene should be left. A regression here would go unnoticed.

The existing test in this class checks that Home and Cast scenes load and that the default canvas is enabled. Nothing exercises the talk button all the way through. I want one test that drives it through the game harness. It should record the current cast's data, ticket count and love first. Then it taps "menuTalk" and asserts that AdvEngine.PlayedLabels contains the label built from CastID, an underscore and ScenarioLevel, and that the ticket count dropped by exactly one.

The scenario runs on its own, so I use RunUntil with a 10-second bound, waiting for the "_btnArrow" button of the farewell message to become active. I check love only at that point, since it is probably awarded at the scenario's end and not at the start. After tapping the arrow I wait until the scene list is exactly Home. That pins down that the Cast scene really unloads and does not linger. No production code needs to change.